A few methods in the Public helpers carry locals that only copy another value and are used once or never. In the old-file cleanup, the day count sits in its own variable. In the POST branch of the message handler, the signature, timestamp and nonce are copied into "sVerify" aliases, and the XML root node is read and then never used. This clutter makes the decrypt/encrypt flow harder to follow and draws compiler warnings. The goal is tidier code with behaviour left exactly as it is.

The cleanup loop computes `ts = dt - file.CreationTime`, copies `ts.Days` into `i`, and compares `i > saveDay`. The extra int adds nothing, so I can compare `ts.Days > saveDay` directly. The comparison stays strict, so a file whose age is exactly `saveDay` days is still kept, and `ts.Days` truncates the same way as before. In the POST branch, `sVerifyMsgSig`, `sVerifyTimeStamp` and `sVerifyNonce` are plain copies of `signature`, `timestamp` and `nonce`. `sVerifyMsgSig` is never read, because `DecryptMsg` is already given `msgSignature`. The `XmlNode root = doc.FirstChild` line is also dead.

I want to be careful not to read this as a chance to "fix" which signature goes to `DecryptMsg`. The comment says the message signature is what gets checked, so I keep passing `msgSignature` and only swap the timestamp and nonce aliases for the originals in both the `DecryptMsg` and `EncryptMsg` calls. The XML load has to stay. Its resolver is nulled and `LoadXml(sReqData)` will throw on malformed input, so removing `doc` would change failure behaviour even though `root` goes. Another data-access file gets the same treatment: an unused FTP `result` local, and a base64 image helper's single-use copies. It is worth checking that nothing else in these classes depended on the removed names.

Since behaviour should be identical, tests should pin down a few cases. In cleanup, a file older than `saveDay` days is deleted and one at exactly `saveDay` days survives. In the POST path, a valid encrypted request decrypts and the response encrypts with the same timestamp and nonce. Malformed XML still fails at load.